The outbound request handlers in Core.Messaging still use the storage context type GarteviaStorageContext. That applies to the OutboundRequest interface, every implementation's RequestAboutToBeScheduled and RequestCompleted, and the casts of App.Shared.Storage used when canonical feed keys are built. The storage context type is now YeouijuStorageContext. Every handler, this blob-upload handler included, needs to agree with the interface and with the type App.Shared.Storage actually holds, so that the messaging layer compiles and runs consistently.

This handler computes its slice lazily. Under a lock on App.Shared.Storage, it casts that storage to GarteviaStorageContext, calls FeedUtils.MakeCanonicalFeedKey with the sender, recipients and feed kind, and hashes the result with CommonUtils.SafeHashCode. RequestAboutToBeScheduled does nothing. RequestCompleted returns early when the result is an Exception, so a failed upload sends no message. The OutboundRequest interface now declares both callbacks with YeouijuStorageContext. This class has to match those signatures or it stops implementing the interface. The cast inside the slice computation also has to name the new type, or it will probably fail at runtime once the shared storage is a YeouijuStorageContext.

I am only renaming the type here and leaving the behaviour alone. The lock, the early return on exceptions and the empty scheduling hook all stay as they are. The other handlers get the same edit, and several of them also drop using directives they no longer need. A build is the main check. A small test could pin down that the slice is computed without an invalid cast exception from a YeouijuStorageContext, and that RequestCompleted still ignores Exception results.